Remapping nested objects in the remap code gives output that does not agree with itself. For grouped input, the stored transforms, the output objects, the flat output curves and GetTransformedGeometry can disagree. Unflipped profiles miss their Z drop. Flipped profiles keep an unflipped outline curve, and their inner parts are flipped out of position. A single group loses its holes. Source part curves get moved in place. I want each output object to equal its input geometry under its stored transform, with curves lying on XY and matching. Downstream placement relies on that transform to reproduce the objects.

In the grouped branch of object setup, the sorter's GroupObjects are appended to ListObjects. The geometry list then starts out empty and is filled only by the loop over ids before the curve conversion. InputGeometry is never assigned from that list there. So for grouped input, whatever InputGeometry holds probably does not line up one-to-one with ListObjects. A check that pairs InputGeometry[i] with OutPutTransforms[i] fails. I'll seed geometry from each object's ExternalCurve and assign InputGeometry after conversion, so index i means the same profile everywhere. The sorter also seems to drop its last group. I'm fixing that alongside, so the counts match.

In Compute, inner parts are collected only when ListObjects has more than one entry. A single grouped object therefore loses its holes. Worse, if ListObjects is ever shorter than the profile list, indexing it by i is fragile. The real condition is whether profile i comes from a group, so I'll guard on i being below ListObjects.Count. The parts are added to remainingObjects as the very curves held in ContainedCurves and then transformed in place. That mutates the source objects and corrupts a second Compute. Duplicating each curve first keeps the inputs intact.

The transform bookkeeping is inconsistent. Each part gets a Z offset applied to its geometry, but the stored containedTransforms[j] does not include it. The comment says outright that the unflipped composite leaves out zTrans, yet gb has already received it. I'll fold the offset into containedTransforms[j] and prepend zTrans to composite before the flip check. The flip branch still rebuilds composite from scratch with flipIt and zTrans, which stays correct. Under a flip, gb is rotated but workingCurve is not, so the flat outline shows the unflipped shape. I'll rotate workingCurve by π about the X axis through the box centre projected to Z zero, because the curve lives on XY.

For part flips, rotating each part about its own box centre keeps its footprint. It also puts it in the wrong place relative to a profile that was rotated about bbox.Center. A mirrored profile must carry its holes to the mirrored positions. I considered reusing bbox.Center outright. That would mirror each part's height about the profile's mid-height, which conflicts with the per-part Z offsets just applied. So the axis passes through bbox.Center in X and Y and through the part's own centre in Z. Since the rotation is about the X axis, the rotated Y then matches the profile's mirror, and the part's Z band is preserved. The existing containedTransforms formula in the flip branch already composes the offset and the rotation, so it stays.

A test should build mixed 3D input, for example a tilted prism and a rotated L-shaped curve, and run Compute. It should then assert the following. InputGeometry and OutPutObjects have equal counts. Each output object equals its input moved by its stored transform, and also equals GetTransformedGeometry's entry, checked by bounding box and sampled curve points. Each output curve's box is the object's box flattened to XY, and curves match exactly. Objects run in a row along X. Grouped cases with a single group, with holes, and with flipping should be covered too.